The dialog for choosing the questionnaire circles check mode, in the CYLADOR.QuestionnaireLoading.Forms namespace, still builds its group box, buttons and labels from the Spirola-named control types in Base_Lib.UserControls. Other CYLADOR forms are moving to the current shared controls: the Norvovik group box and buttons from Base_Lib, and a SpirolaLabel_M that lives in CYLADOR.UserControls. This form should use the same set so it looks and behaves like the rest of the application and keeps compiling while the old Base_Lib types are retired. Its layout, text and behaviour should not change.

InitializeComponent in this designer file creates groupBox_Main as Base_Lib.UserControls.SpirolaGroupBox, button_Ok and button_Exit as SpirolaButton, and both labels, label_QuestCirclesCheckMode and label_CirclesCheckModeDescription, as Base_Lib.UserControls.SpirolaLabel_M. The field declarations at the bottom use the same fully qualified types. The combo box is an EnumComboBox and the description container is a plain Panel. Those two are not part of the rename and stay as they are. The other forms being converted, such as the database location helper and the worksite create/modify form, follow one mapping. SpirolaGroupBox becomes NorvovikGroupBox. SpirolaButton becomes NorvovikButton. SpirolaLabel_M moves to CYLADOR.UserControls.SpirolaLabel_M. I'm applying that mapping here.

Designer files use fully qualified type names, so each constructor call and its matching field declaration has to change together. If they don't match, the assignment won't compile. The session form adds using aliases so its non-designer code can keep the old short names. This designer file has no such code, so it only needs the qualified names changed. I'm not touching the designer region's layout properties, such as sizes, locations, text and tab order. The SuspendLayout calls on groupBox_Main and panel_CirclesCheckModeDescription stay too. The code-behind for this form still needs a look. If it refers to the controls by their old types, through casts, helper calls or event handler signatures, that code has to follow.

To test it, the form should build, and the designer should open it without errors. At runtime the group box, both buttons and both labels should appear with the same text and placement. OK and Exit should still close the dialog as before. The combo box should still list the circles check modes and update the description label.